The samplers and binary readers do not share one definition of the unit model type or the byte-swap mode. Some code uses the versions nested in ClassLibraryGenericDevice, some uses CommonDataStructure or SimpleDataStructure, and the "no swap" value is called NoSwap, DontSwap or None depending on the file. Every sampler and reader should use a single UnitModelType and a single DataSwapType, with NoSwap as the one name for unswapped reads. Then a swap value passed to any reader reliably means the same thing, and model types can be compared across units.

Right now the CarbonSASS constructor sets UnitModel from ClassLibraryGenericDevice.UnitModelType.CarbonSASS. The event-file reader passes ClassLibraryGenericDevice.DataSwapType.NoSwap to the Read methods of ModelType, EventType and DatalogType in CarbonSASS0000DataStructure. It then collects datalog records until Read returns null or a record has a zero slTimeStamp. The sibling data-structure readers test for DontSwap or None instead. The same idea therefore has several spellings, spread across several enum types.

I am moving every caller onto one namespace-level UnitModelType and one DataSwapType, and renaming the unswapped case to NoSwap everywhere. In this file that only means dropping the ClassLibraryGenericDevice qualifier. I am not adding aliases or more using-static imports. Those would keep the parallel types alive, and SeqFRM already loses its using static of SimpleDataStructure for the same reason. The read loop, its end-of-data rule and the skipped-header behaviour stay exactly as they are. The remaining readers that switch on DontSwap or compare against None also need their case labels and comparisons changed. Any other place that still qualifies these enums probably needs a look too.

The risky edge case is a silent mismatch. At least one reader notes that an unrecognised SwapData value reads nothing, leaves the fields at their defaults and does not advance the stream. If a caller and a reader disagree on the value, the report just comes out empty instead of failing to compile. A test should read a known CarbonSASS EVT file with NoSwap and check that the header fields and the datalog records are parsed. It should also check that a new CarbonSASS reports UnitModelType.CarbonSASS.